The studio actions that create SharePoint lists, SharePoint columns, WebStore lists and SQLite tables all load their provider reader by reflection. They keep the loaded type in variables with meaningless names such as t2 and t4. Every InvokeMember call is made through that variable, so a reader cannot tell at a glance what the variable holds. The numbering also suggests siblings that do not exist. I want these variables to have one clear, consistent name across the actions, saying that each holds the reader's type. Nothing should change in behaviour. This makes the reflection code easier to follow and to keep in step between actions.

In this action, the type is chosen in one of two ways. If a registry connection is selected, the type comes from that connection's DataType. If not, it falls back to the fixed MSSharePoint2010 SharePointDataSourceReader type name. The result goes into t2. t2 is then used to create the IDataSourceReader instance and to read SharePointUrl. When the dialog's site differs from that URL, t2 also clears RegistryKey and sets SharePointUrl. Finally, t2 invokes CreateList with the schema, list name, title column and list type. The same pattern appears in the column-creation action, the WebStore list action (as t4) and the SQLite table action (as t2). There is nothing wrong with what the code does; the problem is only the name.

The name t2 says nothing. In this file it is also the only type variable, so the "2" hints at a t1 that is not there. I'm renaming it to readerType, because in each of these actions it holds the type of a data source reader. I'm using the same name in all four actions rather than something provider-specific like sharePointType. A shared name keeps the actions parallel, and that matters because they are near copies of each other. I considered a bigger refactor: casting to a shared interface, or pulling the reflection into a helper. That would change how the provider assemblies are loaded. The comments say this studio avoids a compile-time reference to the SharePoint provider, so that refactor is out of scope for a rename.

Every use of the variable has to change together. In this file that is the creation call, which also uses the variable's Name as the member name, plus the SharePointUrl get, the two sets in the site-mismatch branch, and the CreateList invoke. The other actions need the same treatment, including the WebStore one where the variable is t4. The instance variables (sharepointDataReader, webstoreDataReader, sqlDataReader) keep their names. I should search the rest of the Actions folder for any remaining t2 or t4 that still needs a look.

This is a pure rename, so there is no new behaviour to test. Compiling is the main check. If an existing test or a manual run covers list creation, it should still show the same results. That includes the case where the dialog's site differs from the registry URL: RegistryKey is still cleared before SharePointUrl is replaced.